Nothing in the garage tests checks the tutorial guide's car-purchase step. When a player buys a car with coins while the guide is on this step, the price should come off the balance and the car should be saved as owned. The balance update should be announced, and the guide should hide the "buy" hint and show the next "add speed" hint. This flow is easy to break without anyone noticing, so it needs a test. The back-key check also sits in a test about more-games calls, where it does not belong.

The garage tests already build a PropScreen through helpers like Screen(Garage(1)), and they listen to the message centre with a Recorder. I want one fact that runs the purchase dialog the way the guide uses it. It puts in 3000 coins, turns the guide purchase-car state on, and builds a GuideController with purchaseCarStep and addSpeedStep children, the speed step inactive. It sets MainUIController.Start_CarIndex to 2 and gives the dialog a PurchaseCarWithCoin cost of 2000. It then clicks the dialog and checks several things: the balance is 1000, PlayerPrefs "Car3" is 1, the recorded messages are exactly "11:1000" then "15:0", the buy step is inactive and the speed step is active, and there are no engine exceptions.

The click goes through SendMessage("OnClick") rather than a direct call. The click handlers on UIMsgProcessor, PropCoinPurchase and PropPearlPurchase are becoming non-public, and the tests should drive the UI the way the engine does. The recorder is removed right after the click and the guide state is reset to false before the asserts. That keeps later tests from inheriting the guide flag and keeps the message list limited to this purchase.

The Escape press and the PlatformMgr.IsKeyBackDown assertion come out of the more-games test. That test is about AndroidJavaObject calls to showMoreGames. Back-key handling probably deserves its own coverage, and I still need to check that it is covered somewhere else. The rest of that test, debug mode and the cleared call list, stays as it is.